The data-contract classes in IndexingDataContract wrap their switch expressions in redundant parentheses, as in switch ((fieldId % 10)). This triggers style and analyzer warnings and clutters the code. The dispatch should read cleanly across all these classes, and field lookup behaviour must stay exactly the same.

In this class, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute each dispatch on switch ((fieldId % 10)). The inner parentheses add nothing, because a switch already requires its own. Elsewhere in the namespace the same pattern shows up in getElementInstance. Some of those classes also compute int fieldIdMod = (int)(fieldId % 10). That cast is redundant, since an int modulo an int is already an int. I am dropping the extra parentheses in all four methods here. Semantics do not change: the case labels and the fieldId == checks such as 8951841 stay as they are. The inner if ((fieldId == ...)) conditions are also doubly parenthesised, but I am leaving them alone to keep the edit narrow.

The same cleanup has to go into the sibling data-contract classes. That covers the getElementInstance variants, including the empty switch bodies, and the fieldIdMod casts. A broader sweep of the namespace is still needed to catch any leftovers. There is no behavioural edge case. A test can still check that known field ids resolve to the same bucket and that unknown ids fall through unchanged, and a clean build without the redundancy warnings is the main check.